When a run is matched, the coloured trail that flies from the board to the gauges is a single moving sprite and leaves nothing behind on the board. It should leave fading ghost copies in the run's colour along its path, and those ghosts must be gone once the effect finishes.

Today ShowMatchEff spawns the effect from the "UI" pool and places it at effParam.pos. It calls UpdateSprite on PuzzleTrailEff with effParam.type, then tweens it with LeanTween to pointGetEffPivotTr.position over 0.5s with easeInQuad. When the tween completes, it despawns the effect. Nothing is drawn along the way, so the motion reads as a lone dot. The pooled prefab has a PuzzleGhostTrailRenderer component, which I plan to use. I need to give it boardTr as its gridTransform so the ghosts sit on the board rather than under the moving object, then call InitGhost with the colour type.

Because the object is pooled and reused, cleanup has to happen in the completion callback, before Despawn. I set IsEnd to true so no new ghosts spawn, then call DestroyGhost so the ghosts already left do not outlive the effect or carry into the next spawn. InitGhost probably needs to reset state on every spawn, since IsEnd stays true from the last use. That still needs a look in the component. A test should check that ghosts appear during the tween, that none remain after despawn, and that a second spawn starts clean.